The toolbar code reaches its Windows wrappers through a class called NativeMethods2, a name that says nothing about what the class wraps. Rename it to something descriptive of the user32 calls it exposes, and update every caller, so the code reads clearly. Behavior should not change.

The StaticTool text update reads the toggle bit of the Caps Lock, Num Lock and Insert keys through NativeMethods2.GetKeyState, using 0x14, 0x90 and 0x2D and masking with 1. Elsewhere in the toolbar code the same class supplies WaitMessage, PeekMessage, GetMessage, TranslateMessage, DispatchMessage, SetWindowPos, ShowWindow and SetFocus, as well as the onMono flag and the NativeMessage struct. The "2" suffix says nothing about any of this, so I am renaming the class and its private constructor to User32. I am not splitting it or moving calls to other places, because a pure rename keeps the change mechanical and easy to review.

In this file only the three GetKeyState call sites change, and their arguments and masks stay exactly as they are. Every other reference, including the nested NativeMessage type and onMono, must be updated in the same change or the build breaks. After that, a search for NativeMethods2 should come back empty. A test should check that CAPS, NUM and INS text still follows the key toggle state.